The results test goes from the rank-up screen straight to "play again" and keeps the default name, AAA. Name entry on the leaderboard is never exercised, and neither is the profanity check that should refuse a rude name. The harness's screen dump also cannot help: it lists page texts and cButton names, but not the letter up/down arrows, which can only be reached by touching them. I want the dump to show where each active touchable control sits on screen. I also want the test to spell a rejected name, see the profanity popup, fix the name, and find the corrected name in the save.

Today the test reaches the leaderboard after the continue screen and a long run. It presses RANK_CONTINUE, waits, presses LEADERBOARD_PLAY at once, and reads the board, results and counted pages from the last few "show" dumps. The dump prints each page's texts and, in brackets, the interactable cButton controls, which "press" can target by name. The letter arrows used for name entry evidently do not show up that way, so the test has no way to change the name. It only asserts the default "AAA" row.

To drive the arrows I have to touch them by screen coordinates. Hardcoding numbers I worked out by hand would be fragile and unexplained. I would rather have the dump report them. For every active component on the page that implements an event-system handler interface, I take its RectTransform, de-duplicate it (one object can carry several handlers), and project the rect centre through the UI camera with WorldToScreenPoint. I print each as parent/name plus rounded x,y. Naming it by parent and self gives entries like Letter1/ButtonUp, which is readable enough to assert on.

The test then asserts "<Letter1/ButtonUp 255,405>  <Letter1/ButtonDown 255,285>" on the board page. If the layout moves, the test fails right where the coordinates come from, not later with a puzzling name. I add a small Taps helper that touches a point, waits a tenth of a second and releases, repeated count times. A press-and-release is what a button needs, while a single "touch" without release would probably just hold.

The sequence is five taps up on the first letter and six up on the third. From AAA that should spell a name the profanity filter rejects. The test asserts the name page shows "F"  "A"  "G" beside "NEW HIGH SCORE!", and that pressing LEADERBOARD_PLAY brings up POPUP_PROFANITY_SCREEN. It presses PROFANITY_OK, taps down on the third letter seven times, and presses LEADERBOARD_PLAY again. Seven downs from G go past A, so this also covers how the letter wraps. The save should then hold "FA." as the first entry of m_Names, followed by "---". I assert that exact prefix so both the wrap and the persistence are pinned down.

The extra "show" after the first LEADERBOARD_PLAY shifts the indexes from the end. The board becomes steps[^5], the new profanity page is steps[^4], and results, counted and the final run keep ^3, ^2 and ^1. The existing checks stay as they are: price and coins after the continue, best equal to score times 1.1, the RANK UP page, the results counting up, and USED_CONTINUE in save stats but not run stats. They now run after a name has been entered, which is closer to real play.

One risk is that the handler listing picks up more than the arrows, such as cButtons or the page background if they implement handler interfaces. That adds noise to every dump, but the assertions use Contains, so extra entries do no harm. Only active-and-enabled handlers are listed, so hidden pages and disabled arrows stay out. Other tests that match whole dump lines exactly still need a look, since lines may now carry trailing coordinates.